Four of the ModeFlags switches have opaque names (dk, dm, dn, dp). They control the CAN port, automatic sections, section cutting and control-module use, but nobody can tell which is which without tracing the code. They should have descriptive names, and the code and tests that set them should keep working.

ModeFlags declares dk, dm, dn and dp as public static bools. Reading their uses makes each one clear. dp is raised when the GPS comes from ISOBus2NmeaGPS or the pilot is on, and a comment says it later opens the CAN port in SetPortsState. dn follows the automatic section mode. dm is set for the manual and automatic section modes. dk goes up with both proportional flow modes and with section work, so it marks control-module use. I'll rename them UseCanBus, AutoSectionsEnabled, SectionCuttingEnabled and ControlModuleInUse. A plain rename keeps every place the flags are set or read doing exactly what it does now.

Because these are fields, every reference has to move with them. That means the MainForm setup and busy-loop code, the section toggle handler, and the comments that mention the old names. This test sets and then clears ModeFlags.dp around the NMEA 2000 frame assertions, so it needs UseCanBus too. Its assertions on PGNs and data stay the same.